In the player-two arrow handling, a local variable named `alpha` holds the whole `Color` of an arrow's sprite, not just its alpha. Code that builds a new color from `alpha.r`, `alpha.g`, `alpha.b` reads oddly and invites the mistake of treating it as a float. Please rename it in both places so it reads clearly, with no change in behaviour.

In two places in `PlayerTwoController` the sprite's current color is read into a local called `alpha`, and a new `Color` is then built from its r, g and b channels with a fixed alpha. One place is where an arrow is placed: it becomes opaque at 1f. The other is the delayed activation coroutine, where an arrow still in `_spawnedArrowsList` fades to 0.4f. The name fights what the value is. A reader seeing `new Color(alpha.r, alpha.g, alpha.b, 1f)` has to stop and check the type, and the nearby comments speak of alpha as the fourth channel. Calling it `color` removes that clash.

This is a pure rename of a local, so nothing outside the method is touched and the values set stay the same. I'm not pulling the repeated `GetComponent<SpriteRenderer>()` into a helper or caching it, because that would widen the edit beyond its purpose. No new test is needed. Existing play behaviour should be the same: placed arrows go opaque, and pending ones go to 0.4 alpha after the delay.